When location permission has already been granted and the map becomes ready, the zone map can fail to take its one-off location fix. The request used for that fix is only built later in the same setup routine. The map should get a fresh location on open, whether permission was granted before or is granted later.

In the map-ready setup, RequestPermission() is called once the listeners are wired. The existing comment says LocationInitialise may run from there right away. It can move the camera and trigger a reload. But _locationRequest is only created at the very end of the method, after the cluster manager listeners and the topic-related setup. When permission is already granted, LocationInitialise probably runs synchronously inside RequestPermission() and reads _locationRequest while it is still null. The single high-accuracy fix then either throws or is silently skipped.

The simplest fix is to build the LocationRequest before calling RequestPermission(). I keep the same interval, fastest interval, SetNumUpdates(1) and high-accuracy priority, and update the comment to say it depends on the request too. Lazily creating the request inside LocationInitialise would also work, but it spreads the configuration out. Creating it earlier costs nothing because it has no dependencies. The delayed-grant path should be unaffected, since the request already exists by then. I still need to check that LocationInitialise doesn't depend on the cluster listeners set after the call. A test should cover the already-granted case and assert that a location update is requested with a non-null request.